The staff voice announcement settings screen (staff, order and call texts with their play counts) needs to compile against the current shared libraries. It should also let the user preview an announcement with one of the machine's installed voices at the chosen rate, and stop it. Without this, operators cannot check how announcements will sound before saving them.

StaffVoiceViewModel still imports BasicDataUtils.Enums, BasicDataUtils.ConstReference and BasicDataUtils.EnumType, which the project probably no longer relies on here. The file also uses System namespaces, so a bare AppContext resolves to System.AppContext rather than BN_Base.AppContext. I drop those imports and alias AppContext to BN_Base.AppContext. The view model's commands probably call loading and playback helpers that don't exist yet. I make the class partial so the speech code can live in its own file instead of growing the main one. That file loads texts and counts from Common, lists installed voices, and plays, stops and resets text.

For edge cases, I catch a machine with no usable voices and log it rather than crash. A voice index outside SourceVoices is ignored. The rate is clamped to -10..10. Blank text or a count of zero or less plays nothing. Tests should pin these cases down, plus the fallback: an empty order or call text takes the Common default.